Several simulator behaviours are wrong and the tests don't catch them. On a machine whose decimal separator is a comma, the server's dotted version reply is misread. A product model keeps turning while a finger rests after a drag. Alternate-axis nozzles wobble about other axes once past ninety degrees. The spray trail's pressure colour picks the wrong entry. A fan-trail rebuild can fail to finish once every section is opaque. The retractor patch takes the wrong tank vertices when the tank isn't at the origin. Each should behave correctly, with a test that pins it down.

The server version comes from a reply like "v=1.2", and ProgramVersionControl feeds the part after "=" straight to float.Parse. That uses the current culture, so under de-DE "1.2" is not read as one point two. I'll parse with the invariant culture. While I'm there, the error branch should dispose the download. The licence test should switch CurrentCulture to de-DE only around starting the scene and running the frames, and restore it in a finally block so other tests keep their culture.

SpinObjectWithDrag only learns about movement through OnPan, and OnPanComplete is what zeroes TouchDelta. LateUpdate adds TouchDelta every frame while a touch is down, so one pan step is added again on every following frame until the gesture ends. The fix is to zero the delta right after it is applied, so each reported movement counts exactly once. The test pans once on ProductSelection, expects Product 1's yaw at 25 degrees, then runs five more frames and expects it to stay at 25.

In RotateCleaner's AlternateAxis path, the code reads Nozzles.localEulerAngles back, sets x, and writes it again. Past 90 degrees about x, the read-back gives the same rotation as y and z at 180, so pinning only y leaves z at 180 and the nozzle flips. Building the angles from Vector3.zero fixes this, and so does doing the same for SecondNozzle. The test runs 300 frames with AlternateAxis on. It checks that the local right vector keeps x at 1 and that forward goes past z < 0 at some point, which proves we really crossed 90 degrees.

In WaterTrail the colour blend is off by one. It takes entries floor-1 and floor where it should take floor and floor+1, with floor+1 clamped to the last index. The existing section test used a palette in which that mistake could hide. I'll change it to first, first, second, first, second and raise Pressure to 3 for the second section, so both the middle entry and the clamp to the last entry are checked. The comment example needs correcting too.

RTTrailCreator compares TrailCreatorCenter's world position with TankMeshVertices, which are local to the tank mesh. It also raycasts from those local points. With the tank at (100,0,0) nothing matches. Each vertex needs to go through TankMesh.transform.TransformPoint first. Also, a restart can produce fewer vertices than the old triangles refer to, so the mesh should be cleared before new vertices are assigned. The test places the tank at x=100 with vertices at (0,1,0) and (50,0,0) and expects only the first to survive.

The fan trail in WaterTrailFan probably loops on its reveal step once every section is opaque, so LateUpdate may never return. I still need to check exactly why. The test runs LateUpdate on a task with a 5000 ms wait and asserts every mesh colour alpha is 1. Finally, the exhibition test assumed exhibition mode was already on when SimulatorMasterScene loaded. It should assert it starts off, click Exhibition Mode and then Start, and only then expect it on. The harness's scene list drops to SimulatorMasterScene and Controls to match the cycle the test expects.